In the method that finds which other server a picked folder belongs to, the local holding the folder's kind is named with a single letter, `k`. That makes the matching loops harder to read. It should get a descriptive name, and the behaviour must stay exactly as it is.

The method returns the other profile's Title at once when N is 2. Otherwise it calls ShellLogic.KindOf with the current profile prof[i] and the picked folder, and keeps the result in `k`. It then loops over the other profiles and returns the Title of the first one whose Id equals `k`. Failing that, it asks each other profile's own KindOf. Exceptions are swallowed and an empty string is returned. The one-letter `k` sits next to the loop indices `o` and `i`, so the comparison `k == prof[o].Id` does not make clear that a folder kind is being matched against a profile id.

I'm renaming it to `kind`, the word the nearby comment already uses. The variable is scoped to the try block and used in just one comparison, so nothing else needs updating. I'm leaving the loop variables and the swallowed exception alone to keep this a pure rename. No test change should be needed. Existing lookups for N greater than 2 should return the same titles as before.